Two test classes in Geography.Tests each keep their own private nested copy of the same `FixedValidator` helper, an `IAddressValidator` that returns one fixed result for every address. The copies are identical and can drift apart. I want a single copy that both test classes share, with no change in how the tests behave.

Right now `FixedValidator` is nested inside the test class in this file and inside a second test class in another file. Because each copy is nested, neither class can see the other's, which is why it was duplicated. Both copies take an `AddressProcessResult` in the constructor. `CanValidate` always returns true, `Validate` returns the stored result, and `ValidateList` maps `Validate` over the list with `Select`. `GetExpirationDate` returns null and `Dispose` does nothing. I will move the class out of the test class here to namespace level inside `Geography.Tests`, leaving it non-public, and add a short summary comment. I could put it in a new helper file instead, but keeping it where one copy already lives is the smaller step and still removes the duplication.

In the other file I delete the nested copy. References there will then resolve to the namespace-level class. That file's `using System.Linq` was probably only there for `Select`, so I drop it. I still need to check that nothing else in that file uses LINQ. The tests that construct `FixedValidator` in both classes should compile and behave exactly as before.